In a simulated online match both peers run in one process, but they share the menus' match settings object, matchData. On two real machines the guest has its own matchData, in which its pad (the second player) plays the away team. Because of the sharing, the guest's side sends the host's values, and its pad controls nothing: an away throw-in is not taken by the guest's player. Each peer should see its own match settings, so the guest's values and controls behave as they would on a separate machine.

Today the peer scope keeps a list of static singleton fields: SimpleGameManager, NetworkSync, Fade, replayManager, IAManager and GameSoundManager. When a peer is registered it records, for each field, the first component under that peer's root that fits the field's type. Before a behaviour of that peer runs, those fields are pointed at that peer's parts. matchData is not in the list. Both peers therefore read the one the menus set up, and the guest's code acts as if it were the host.

I will add Singleton<matchData>'s static instance field to the list, and have the guest builder put its own copy of matchData under the guest's Managers with playersTeam[1] set to away. The host is harder. It has no matchData among its children, so the plain lookup gives null for it, and running host code against a null matchData would be wrong. Giving the host its own copy as well is possible, but on a real host machine the menus' object is the one in use. So when a peer has no matchData of its own, I fall back to the matchData.Instance in place at registration time. I still need to check whether instantiating the copy runs Singleton's Awake in a way that replaces or destroys the static instance. If it does, what the fallback captures could depend on the order of registration.

The tests should pin two things. The guest's configuration must carry the formation from its own matchData, not from matchData.Instance. During an out-of-bounds for the guest's team, pressing pass on the second player must make the throw-in, after which the guest's ball is dribbled by team 1 and the host's ball follows it remotely.